The patient race and ethnicity error is unreliable. When the error is showing and a row is removed, it clears as soon as no unknown or declined code remains, or only one row is left, even when the same race or ethnicity still sits on two rows. The repeat check when a value is picked also only looks at the value just chosen. The error should stay until no race or ethnicity is repeated. Separately, the birth date picker's earliest date, 12/31/1870, should be read the same way whatever culture the machine runs under.

There are two separate problems here. The first is in the constructor. MinDateValue comes from DateTime.Parse("12/31/1870") using the current culture. That string is month-first. Under a day-first culture the 31 would be read as a month, so the parse would probably throw, or at best give a different date. I will pass CultureInfo.InvariantCulture, which reads the string month-first as intended, and update the comment beside it to say so. The file needs System.Globalization for that, and I still need to check whether it is already imported.

The second problem is how the race error is cleared. While DisplayRaceError is true, the handler that runs on a change (probably the remove path) counts selected rows whose race code is "0000-0" or "9999-4". It clears the error when that count is zero or when SelectedRaceList has at most one row. Nothing in that check looks at repeats. So if the error came from a repeated race, removing some unrelated row clears it while the repeat is still there. The ethnicity handler has the same shape, with "D" as an extra code, and the same gap.

For clearing, I will keep the existing unknown/declined condition and also require that no RaceId appears on more than one row. I group SelectedRaceList by RaceId and look for any group with a count above 1. Rows with a null or empty RaceId are left out of the grouping. They are probably rows where nothing has been picked yet, and two blank rows should not count as a repeat. Ethnicity gets the same change, keyed on EthnicityId.

The check when a value is picked also needs to change. Today duplicateRace counts only the rows matching newRace.Id, and anything above 1 is a repeat. That misses a repeat of some other race already in the list, so adding a fresh race could pass while an older repeat remains. I will take the largest group size across the whole list, again ignoring empty ids. That matches the clearing condition, so the error cannot be raised by one rule and cleared by another. I add DefaultIfEmpty(0) before Max because Max on an empty sequence throws, and after filtering out blank ids the list can be empty. The "> 1" test that follows stays as it is, and ethnicity gets the same treatment. I considered just adding a repeat count to the existing per-id check, but checking the whole list keeps the pick check and the clearing check consistent and is just as short. The comments next to both checks need to be reworded to describe the whole-list rule.

On edge cases: a one-row list can never repeat, so the "Count <= 1" branch still clears correctly. A list with two unknown rows and nothing else is now caught by both rules. A row whose id is set but not found in RaceList still counts toward repeats, because the grouping uses only the ids and not the join.

For the test, I will build a view model with a RaceList of two entries. SelectedRaceList will hold two rows for race "1" and one row for race "2". I set DisplayRaceError to true, execute RemoveRaceCommand on the race "2" row, and assert the error is still displayed. Under the current code this removal clears the error, because no unknown or declined code is present. The test file needs System.Collections.ObjectModel for the ObservableCollection. An ethnicity version of the test and a culture-independence check on MinDateValue would be worth adding as well.